Floating-point values written to XML by the storage helper come out differently depending on the machine's regional settings. On a system with a comma decimal separator, a float or double written as a sub-node value or as an attribute is stored as something like "1,5" instead of "1.5". The same data therefore produces different files on different machines, and those files may not read back correctly elsewhere. Float and double values written by the sub-node writer and the attribute setter should always use a dot as the decimal separator, whatever the current culture.

Right now the float and double overloads of WriteSubNode and SetAttribute convert the value with a bare ToString() and pass the string to the string overloads. That parameterless call formats with the thread's current culture, so the decimal separator follows the user's locale. A comment in the float WriteSubNode overload even says so. The result is that stored XML is tied to whichever culture wrote it.

The fix is to format with CultureInfo.InvariantCulture in all four places. That means the float and double WriteSubNode overloads and the float and double SetAttribute overloads, plus a using System.Globalization at the top. I could instead set the thread culture around the write, but that has side effects and is easy to miss elsewhere. I could also use XmlConvert.ToString. But passing the invariant culture keeps the current ToString shape, so for the common cases the output should look the same as today on dot-locale machines. XmlConvert might spell infinities and round-tripping differently, which I don't want to introduce quietly. The outdated comment in the float overload needs rewording to describe the new behaviour.

The read side matters too. Any code in this class or its callers that parses floats or doubles back probably uses the current culture. It still needs a look, or values written with a dot may fail or misparse under a comma locale. Files already written with commas may also exist. A test should run under a comma-separator culture such as de-DE and write 1.5 both as a sub-node and as an attribute. It should assert the stored text is "1.5" for float and double alike.